The "summon all" action refuses to run and says "Not enough gold." even when the player can afford the summons that will actually happen. The gold check should match the cost of the slots being filled, so affordable instant summons go through.

In SummonWindowManager, the summon-all path first caps leftSlotCnt at m_pCurSUT.m_CurCnt. It then asks m_GoldController.isEnoughValue about m_iNeedGoldCntAll. That precomputed total does not necessarily track the capped slot count or the current summon table entry. So a player with just enough gold for the summons that would really happen gets error 125 and the auto-summon toggle is switched off. I will compute the required gold at the check itself: the per-summon cost from m_pCurSUT.m_SummonTimeSecond, (seconds/2 + 1) * 10 truncated to int, times (int)leftSlotCnt. Deriving it locally keeps it tied to the count that is actually used. Patching m_iNeedGoldCntAll everywhere it is set would be more fragile. I should probably check whether m_iNeedGoldCntAll is still used elsewhere, for example in a displayed price, so the label and the check don't disagree.

The item job test currently expects "Not enough gold." after clicking 90002 and 9620. With the fix, that same step should summon one character, so SummonCnt becomes 1. The follow-up clicks then reach a SummonCnt of 3 and leave one more character in m_CharInven, 12 instead of 11. The test should pin these counts and also confirm that no exceptions are logged.